The StarWheel graph code is full of casts that do nothing. Values are cast to the type they already have, such as (System.Single) on a float local, (UnityEngine.GameObject) on a GameObject local, (UnityEngine.Vector3) on Torque, and (System.Boolean) on a bool return. This happens on almost every assignment into or out of a node. The noise makes the data flow between nodes hard to read and review, and it hides the comments that explain shared locals and write-backs. I want the StarWheel partial files free of redundant same-type casts, with behaviour left exactly as it is.

The relay methods in this file all follow one pattern. Each one copies graph locals into the node's input fields, calls In, then copies the out fields back into locals. Every copy carries a cast to the destination's own type. Examples are local_102_System_Single going into logic_uScriptAct_SubtractFloat_A_89 through (System.Single), local_84_UnityEngine_GameObject going into the Target_81 array slot through (UnityEngine.GameObject), and the result of DivideFloat going back into local_88_System_Single through (System.Single). The DrivenDelay() result on the delay node is also cast to System.Boolean before it lands in a bool field.

The names suggest the source and target types already match, and the compiler will tell me if any do not. For value types like float, Vector3 and bool, a cast to the same type is an identity conversion, so dropping it changes no value once it is stored in the field. For GameObject, a cast to its own type is an identity reference conversion. It runs no user-defined conversion and does not alter the reference, so dropping it changes nothing at runtime.

I plan to delete the cast prefix only and leave every other part of each statement alone. That includes the Array.Resize guards, the index0++ slots, the order of the In calls and the Out checks. The existing comments also stay, such as the ones saying local_82 is shared between nodes 81 and 83, that writing back into Torque compounds across passes, and that local_108 must be set before node 112 runs. Those comments are why a reader wants this code clean.

One option is to rewrite the relays more compactly, for example by passing locals straight into In. I am not doing that. It would be a behaviour-visible refactor of the node-field handoff, and the debugger probably inspects those fields. Keeping the fields and only dropping the casts keeps the change purely cosmetic and easy to review.

The edge case to watch is any line where the source is not the same type as the destination. In those lines the cast is a real conversion. Removing it could cause a compile error on a narrowing conversion, or quietly change overload resolution. Every assignment I am editing appears to match type to type. I will still build after the edit and re-check any line that fails rather than assume. The same cleanup belongs in the other StarWheel partial files, which share the same code style. These include the AddFloat, SubtractFloat and MultiplyFloat relays, and the field initializers written as (bool) false, (int) -1, (int)1 and (bool)true. Literal initializers like (int) -1 into an int field are also identities. I will leave casts such as (float) 0 for now unless they are clearly identical in type. Other partials probably have more of the same and still need a look.

A test should pin down that the StarWheel graph behaves exactly as before. Subtract, divide and multiply should still produce the same Torque from a given mouse X, screen width and local_13 value. SetGameObjectPosition should still move both targets from the shared local_82. The delay node should still fire Relay_In_133 when DrivenDelay returns true and AfterDelay is set. Beyond that, a clean compile with no new warnings is the main check.